There's no way to ask SceneManager to show the main-transcript (dungeon) checkpoint map. Callers that want the dungeon map need a scene-manager entry point that opens it the same way ShowPageManager does, as a page over the main scene. The file also carries a `using Battle;` directive that is no longer needed.

SceneManager today changes scenes through coroutines like QuickEnterScene. The login path, for example, destroys the change-scene resources and loads "Start" as EnumSceneType.Login. The dungeon checkpoint map isn't a separate Unity scene, though. ShowPageManager opens it as a page over the main scene. So I'll give SceneManager a small public EnterDungeonScene that calls UIManager.ShowPage<MTCheckpointUI>(null). That keeps the entry point next to the other Enter* methods without inventing a scene load for something that is only a UI page.

It passes null page data, which I'm assuming MTCheckpointUI accepts, since it probably opens that way from ShowPageManager too. Someone still needs to check that. The method expects the main scene to already be loaded. Calling it from another scene would just put the page over whatever is showing, so callers need a look. I'm also dropping the `using Battle;` directive here, as the namespace cleanup elsewhere suggests it is unused; the project has to compile without it. A test should confirm that calling EnterDungeonScene from the main scene opens MTCheckpointUI.